In SceneOne, the ship does not land where it should at the end of its voyage. It keeps bobbing during the final glide, so its resting position is offset from the intended target. It should stop bobbing and come to rest exactly at its destination, so the Hanger sequence that follows lines up.

Right now, after the counter container scales in and the coroutine waits 4 seconds, a 5-second linear DOMove sends "Ship" to a fixed world position. The existing comment says an infinite bobbing tween is still running on that same transform. Both tweens write to the position at once, so the bob adds its offset on top of the move, and the ship ends wherever the bob leaves it. The fix is to kill the tweens on the Ship's transform just before starting the move.

I could try to find the bobbing tween by id and kill only that one. A plain DOKill on the transform is simpler, and as far as I can tell only the bob is active on it at this point. That is worth a quick check, since DOKill also stops any other tween on the same transform. The BoatSound is stopped just before this step, which fits the idea that the bobbing ends here too. A test should check that after the 5.2-second wait the Ship is exactly at the target position.